The resource access layer no longer builds against the Model project. Its calls name enum members that the Model enums do not define: ResourceCategory.Local, None, OrganizationResource, Cloud, RegionalResource and ProvincesResource; ResourceType.None and ResourcePackage; ResourceUsage.ResourceCard and ResourcePackage. Because of this, nothing that depends on the resource layer compiles, and the new xunit tests cannot run. Please make the layer compile against the real Model enum names and keep its behaviour the same: the local e-book store, fallback to the cloud store, "no filter" queries and package handling must all work as before.

The static access class uses the enums everywhere. The local library is reached through `ResourceCategory.Local`. "Unspecified" is written as `ResourceCategory.None` in `GetBookLibraryInfo`, `UploadResource` and the remote lookup near line 1135. In `QueryResourceList` and the paged query, `ResourceType.None` means "no type filter". Packages are recognised by `ResourceType.ResourcePackage`, and card and package usage are set through `ResourceUsage.ResourceCard` and `ResourceUsage.ResourcePackage`. None of these names compile against the Model enums. The tests in the other files build with `ResourceCategory.EBook` and `ResourceType.Package`, so those are the real spellings, and the rest probably follow the same short style.

The fix is a straight one-to-one rename. Local becomes `EBook`, None becomes `Undefined`, OrganizationResource becomes `School`, Cloud becomes `YUN`, RegionalResource becomes `Regional` and ProvincesResource becomes `Provinces`. On `ResourceType`, None becomes `Undefined` and ResourcePackage becomes `Package`. On `ResourceUsage`, ResourceCard becomes `Card` and ResourcePackage becomes `CardPackage`. I still need to check each target against the Model enum definitions before I rely on it, `CardPackage` and `YUN` in particular.

I could instead add alias members to the Model enums so the old names still resolve. I don't want that. Aliases put two names on one value, and `ToString()` would then return only one of those names, and which one is not defined. That matters here, because the companion file builds config keys from `ResourceCategory.School.ToString().ToLower()`. Renaming at the call sites keeps one spelling for each value.

The behaviour has to come through unchanged. The e-book manager is still built from the local proxy's `ResourceLocation`. When no category is passed, `GetBookLibraryInfo` still picks `ResourceConfig.PrimaryRemoteCategory`. If that category is School and `IsSchoolBasedResourcesAvailable` fails, it still falls back to YUN. The three availability checks still read the server location for School, Regional and Provinces, and still require a non-empty value that passes `IsUriAvailable`. `QueryResourceByPackage` still removes `Package` entries from its result. `GetResourcePackage` and `GetResourceObject` still throw their argument exceptions on a wrong type or usage. In the proxy lookup, the local proxy is always fetched, and a remote proxy is fetched only when the category is not EBook.

The tests call `PackResourceFiles` through the packaging path and often have no progress callback. That parameter is ignored anyway, since the method forwards to `ResourcePacker.PackResourceFiles` without it. I'll give `onProgress` a default of null so callers can leave it out. This stays source-compatible for callers that already pass an argument. I still need to check whether any caller depends on the exact signature through reflection or delegates. The companion file also drops its `using ResourceAccess;`, fixes its netdrive keys, and moves to `ResourceAccessTask` and `EnumResponseState` for progress. Other files probably need the same sweep.

The tests should pin down a few behaviours. A resource imported into `EBook` can be found by keyword and book, with a total of 1. It can then be fetched as a copy with the right checksum and deleted, and afterwards the stored file is gone. A query with `ResourceType.Undefined` returns every type. A title containing `_` matches literally and is not treated as a wildcard. Keywords must match exactly. A package packed with one card gets a `.card` file named after its ID, mounts with the card's xaml in place, and imports with its card tagged `Card` usage and its `PackageCode` set. The fallback from School to YUN is worth a case too, with an empty server location configured.